The master class code refers to one set of training types under several names. The action panel and its container say TACTICS, BALL and INDIVIDUAL. The training parameters say PositionTraining, PerkTraining and Talent. The network protocol says MCT_CHEMISTRY and MCT_PERK. Only one set can match the enum, so the project probably does not build. Even if it did, nobody can tell which name means which course. I want one consistent, descriptive name per course, used everywhere: position, perk and talent training. Each panel should keep its current header, image, dialog and server behaviour.

In MCActionPanel, Init switches on _mcType to pick the localization aliases and the texture for each course. The train button routes TACTICS to PlayerCombinationDialog, and asks the server for positions first when none are loaded. INDIVIDUAL calls AddTalent locally. The check after training subscribes to MASTER_CLASS_TRAINING_RESULT for every type except INDIVIDUAL. OnTrainResult opens the combination dialog for TACTICS and ChoosePerkDialog for BALL. From that behaviour the mapping is clear. TACTICS is position training, because it deals with combinations and positions. BALL is perk training. INDIVIDUAL is talent training, matching the parameter keys "PositionTraining", "PerkTraining" and "TalentTraining".

The problem is naming drift, not logic. The panels, the parameter dictionary and the protocol request builder each spell the same enum members differently. The protocol compares player.MasterClassType against selrizo.MasterClassType, so this is probably one shared type, and it can only define one of these spellings. I'll settle on POSITION_TRAINING, PERK_TRAINING and TALENT_TRAINING. They describe what each course does, and they match the parameter keys. The other option is keeping the old UI names and renaming the other call sites to match, but names like BALL or CHEMISTRY say nothing about perks or positions. The protocol enums in the same area, SpecialistType and QuestType, are moving to short, unprefixed names too, so the master class names should follow.

I am keeping the localization aliases such as "mc_tactics_header" and the texture file names such as "tactics.png". They are keys into external assets, and renaming them would break lookups. The comments that still say INDIVIDUAL or BALL are only text, but they now name members that no longer exist and could use a later touch-up. The wire format probably carries numeric enum values, so renaming should not change what the server sees, as long as member order and values stay the same. That still needs a look in the enum definition. Every switch has to move over together: MasterClassContent registering the three panels, the parameter setup and its time lookups, both results dialogs, and the protocol request.

The main test is that the project builds. Beyond that, a test should check that each panel still shows its old header and image. Position training should open the combination dialog, and perk training should open the perk chooser after the result. Talent training should skip the result subscription. The results dialog should pick the perk title only for PERK_TRAINING. The protocol request should fill combination for POSITION_TRAINING and perk for PERK_TRAINING.